Three test classes each define their own small helpers for the active scene name, the music AudioSource and reading an audio mixer value. They disagree on form: one uses a property where another uses a method. They also disagree on how they find the music source. One reads the AudioManager's musicSource field, another takes whatever AudioSource sits on the AudioManager object. I want one shared definition of each helper, available to every test, so the suites agree on what "the music" and "the scene" mean. A fix to one should then reach them all.

Each test class now carries its own copy of the same few lookups. ScreenTests has a static property Scene that returns SceneManager.GetActiveScene().name, plus a Music() method that reads the private musicSource field of AudioManager.Instance through Host.Get. LevelTests has Music as a property built the same way via Host.Get, and its own Mixer(name), which calls AudioManager.Instance.mixer.GetFloat and returns the out value. MenuTests has Scene() as a method, its own identical Mixer, and a Music() that returns AudioManager.Instance.GetComponent<AudioSource>(). All three derive from GameTest, which already holds shared helpers like Named, Find and Tap.

The need is duplication with drift. The MenuTests Music() is the real worry. GetComponent returns the first AudioSource on the manager's object, and that may or may not be the musicSource field. If the manager ever gains a second source, the menu tests would quietly inspect the wrong one. The other two classes read the field directly, which is what the game itself uses, so that is the definition I'll keep.

I'll put Scene(), Music() and Mixer(name) on GameTest as protected static methods. For Scene and Music I'm choosing methods over properties. MenuTests already calls Scene() and Music() with parentheses, and a method makes clear that each call does a fresh lookup. That matters here because scene loads replace objects between calls. I could instead make them properties and rewrite the menu tests, but the callers of the property forms are fewer, mainly in ScreenTests and LevelTests. Also, a property named Scene sitting next to UnityEngine.SceneManagement types reads oddly.

Then the per-class copies go. ScreenTests loses its Scene property and its Music method, and every use of Scene becomes Scene(). That covers the result screen assertions, the RunUntil lambdas and the combined tuple check with Stats(2).deaths. Its Music() calls stay as they are, since the signature matches. LevelTests loses the Music property and Mixer, and its uses become Music(). Its one direct SceneManager.GetActiveScene().name check can stay as written for now. MenuTests drops Scene, Mixer and Music. Its Playing helper and the one in ScreenTests do different things, so both stay local. Rect, Text, Selected, Body, Cam and FadeAlpha are class-specific and remain where they are.

Edge cases are mostly about name hiding and meaning. A static member left behind in a derived class with the same name would hide the base one. The compiler would warn rather than fail, so I need to be sure every copy is gone. Calls that cross a scene load, such as the check that Win_Part2 is playing and looping after the result screen loads, rely on Music() looking up AudioManager.Instance afresh each time. The base version does, because it reads Instance on every call. For MenuTests, switching from GetComponent to the musicSource field could change what some assertions observe. That still needs a look at AudioManager to confirm the field points at the component the menu tests expect.

No new test is needed, since this is pure consolidation. The existing suites are the check, and all three should compile against the shared helpers and pass unchanged. The menu tests matter most, because their Music() is the one whose meaning moves. If one of them now fails, the old GetComponent lookup was probably hitting a different source, which is worth knowing either way.